Registering and unregistering an item's Ticker on the inventory's tick event forces the handler into a fixed delegate type. This ties the inventory to one exact handler signature and is fragile when the event or ticker changes. Inventory items with tickers should keep ticking while held and stop once removed.

Today, when an item is added, Inventory looks up its Ticker and subscribes ticker.ProcessTurnInventory to tickEvent through an explicit cast to UnityAction<Inventory>. Removal unsubscribes the same way. The cast hard-codes the delegate type in two places. If the tick event's type or the handler's signature changes alongside this work, the cast either stops compiling or hides the mismatch. I want the compiler to convert the method group to whatever delegate tickEvent actually expects, so registration follows the event's declared type. Ticker and the event declaration probably need a look to confirm they agree.

Removal is the edge case that matters. RemoveListener only works if it is given a delegate equal to the one that was added. Two method-group conversions of the same method on the same ticker instance compare equal, so passing the method group in both places keeps add and remove symmetric.

A test should add an item with a Ticker and check that it receives ProcessTurnInventory on a turn. It should then remove the item and check that later turns no longer reach it, and that inventoryUpdated still fires each time.